The P8 export's converter lookup still keys its table by the old OCC_TYPE member names (CONNECTOR, WIRE, SPLICE, LIGHT, CAPACITOR, FUSE, RESISTOR, CABLE). Those names now have w-prefixed replacements that the rest of the designer is moving to, so this file is out of step. It will not build, or it picks converters by names the project is retiring. Export must keep mapping each occurrence kind to the same converter as before, so connectors, wires, splices, special components and cables still reach P8 correctly.

The ConverterFactoryCore dictionary maps each OCC_TYPE to a factory that builds an IPxfConverter. Connectors go through GetCOConverter. Wires get a WireConverter. Splices, lights, capacitors, fuses and resistors each get SpecialComponentConverter with their own occurrence class. Plain cables get a CableConverter. The keys for these entries use the bare names, while OCC_TYPE is being brought onto the w-prefixed spelling. Elsewhere in the code the same members already appear as wCONNECTOR, wWIRE, wSPLICE, wCABLE, wPIN and wWIRE_TERMINAL. The component members are spelled wLight, wCapacitor, wFuse and wResistor, in mixed case. I need to use those exact spellings, not uppercase guesses.

The fix is to rename the keys and nothing else. Each factory stays the same, and so does its order. The entries keyed by names that do not change stay as they are: CABLES_SHIELD_GRAPH_COND, VIRTUAL_WIRE, ASSEMBLY_MULTI, ASSEMBLY_SINGLE, TERMINAL_STRIP, CABLE_FLAT and HARNESS_DP. I could add a second lookup, or keep the old names as aliases in the enum. That would leave two spellings for one concept, which is exactly what the wider rename is removing, so I keep one table with the new keys.

One edge case worries me. This is a static Dictionary built with a collection initializer. If any renamed key now has the same underlying value as another key in the table, construction throws at type initialization and breaks every export, not just one kind. I probably need to check the enum values of wCABLE against CABLE_FLAT, and of wWIRE against VIRTUAL_WIRE, to be sure they stay distinct. It also still needs a look whether other code in the exporter, outside this table, switches on the old names. That code has to follow the same rename.

A test should build the converter for one occurrence of each mapped kind and check the converter's concrete type. It should also confirm that the static table initializes without a duplicate-key failure.